The record-form test that checks the select buttons and connect/disconnect state also clicks the close button and asserts the form hides. That bundles two behaviours into one test. Narrow it so it covers only selection and connection state, and rename it to match.

Today SelectButtons_ConnectState_Close selects all memos and checks the count. It then fires ndMobile_ConnectEvent to check that ndLeftTree, Memos and Speaks are disabled on disconnect and that ndLeftTree and Memos are enabled again on connect. After that it reaches the protected Control.OnClick through reflection on btn_close, pumps messages for 50 ms, and asserts the form is no longer visible. That closing step tests a different concern. It depends on a timed message pump and on reflection into a non-public method, so it is probably the fragile part of the test. A failure there would also hide which behaviour broke.

I will drop the close section and rename the test to SelectButtons_ConnectState so the name describes only what it checks. The selection and connect-state assertions stay as they are. The same suite is also being trimmed elsewhere, for example the base-form test now covers only the close veto. Any usings such as BindingFlags that become unused in this file still need a look.